The grid's tooltip hover code uses a cryptic local name, `hthitp`, for the hit-test result, and similar abbreviations such as `screenC` appear elsewhere in the viewer's UI code. These names should be replaced with descriptive ones so the mouse-handling logic reads clearly and is easier to maintain, with behaviour left unchanged.

In the grid's mouse-move handling, the code calls HitTest on the mouse point and stores the result in a local named `hthitp`. If the hit type is Cell and the row or column differs from the remembered hitRow/hitCol, it records the new position and goes on to clear the old tool tip. That logic is fine. The only problem is the name, which is unclear and makes the hover code harder to follow. I'll rename it to `hitTestInfo`, which matches its type, DataGrid.HitTestInfo.

This is a purely local rename. The variable is declared and used only inside this handler, so nothing outside it is affected. The conditions (a Cell type check, then an inequality on Row or Column) and the assignments stay exactly as they are. The category tree has the same kind of abbreviation, `screenC`, which becomes `screenCoordinates`, and other files probably need the same treatment. No new test is needed. Building the project and quickly checking that tooltips still update when the mouse moves between cells is enough.